The validation rule linter extracts a condition's variable names with its own separate parser, so it can disagree with how conditions are actually evaluated. Linting should read conditions the same way the shared predicate engine does. Also, a finding's text field should no longer be named like a rule's localized Message.

Right now ValidationRuleLinter pulls identifiers from rule.Condition through ConditionVariables.Extract. Any exception from that call becomes an "invalid_condition" finding with "Condition does not parse: " plus the exception text. The workflow side evaluates predicates through NRecoPredicateCore in ValraVan.Predicates. If the two parsers differ, the linter can pass a condition that fails when it runs, or flag one that runs fine. Calling NRecoPredicateCore.ExtractVariables keeps one parser as the reference. I keep the catch-all, so the lint still fails softly, whatever the core throws.

RuleLintFinding(Code, Message) reads badly next to ValidationRule.Message, which is a dictionary of localized messages keyed by language. Renaming the field to Detail, and fixing the doc comment, removes that clash. Every caller that reads finding.Message has to change. Any JSON or API output that carries the old name also needs a look. ConditionVariables is probably left without callers and may be removable. Tests should pin down three things:
- unknown identifiers in a condition still produce findings;
- a condition that does not parse yields "invalid_condition" with the expected prefix;
- the finding's text is exposed as Detail.